In `MainGameUIManager.ChangePeople`, the current lead character's id is kept in a local called `temp`. It is declared as 0 and then assigned on the next line, and the name says nothing about what it holds. A comment has to explain it, and each of the three swap branches reads as if some unrelated value were going into the bench slot. I want this cleaned up so the intent is obvious at a glance, while the swap behaviour for head2, head3 and head4 stays exactly the same.

Right now `ChangePeople(string head)` declares `int temp = 0;`, overwrites it on the next line with `LevelManager.Instance.playerInfo.character1id`, and then switches on `head`. In the "head2", "head3" and "head4" branches, if `LevelManager.Instance.ChangePeople` succeeds for that slot's character, the slot's id becomes the new `character1id`, `temp` goes into the slot, and the slot's icon is refreshed from `roleSpriteNames[id - 1]`. The logic is fine. The placeholder zero is dead, and `temp` hides the fact that this is the previous lead's id.

I'm going to collapse the declaration and assignment into one line and call the variable `oldLeadId`. Then I'll use that name in the three places that write it back into `character2id`, `character3id` and `character4id`. I considered pulling the three nearly identical branches into a helper, because the code clearly invites it. I'm not doing that here: the branches differ by field and icon key, so a helper means more restructuring than a naming cleanup should carry. The existing comment already says the value is the current lead id kept for the picked bench slot, so it stays as is.

Behaviour is unchanged. The value is still read once, before any branch mutates `character1id`. That ordering matters because the branches overwrite `character1id` before writing the bench slot. The else paths and anything after the switch aren't touched. A quick check is enough: pick each bench slot and confirm the old lead lands in that slot and its icon updates. No other references to `temp` should remain in the method, and the rename is local, so nothing outside the method needs to change.